In a profile group (collectives that stand in for each other), selecting a profile whose controller cannot be reached still starts a session there and stays on it. Instead, the client should go through the group's profiles in order and settle on the first reachable one. It should stop going round when it comes back to a profile it already tried, when the reachability check gets no DNS answer, or when the user aborts the selection. The UI should show that selection is in progress. Two related problems also need fixing. A fallback the user chose should not be reported as an automatic fallback. The group's unavailability wait should start at the session's first failure.

Today, when there is no session and the selected profile has a controller URL and an identity provider, `StartSessionAsync` runs and the collection goes straight on to `ProcessAsync`. Nothing checks whether that collective's controller can actually be reached. For a grouped profile, that means the user ends up on a dead collective until the slower all-sites-unavailable failover kicks in. `GetFirstUnavailableAtAtInGroup` returns null until something else has set `UnavailableAt`, so the group's wait has no starting point. `IsFallbackSession` reports any non-first member as a fallback, even when the user picked it on purpose.

I will add a settling step right after starting a session for a grouped profile. The step records the profile's `ExtractedId` in a set of profiles tried in this round and sets `ProfileSelectionOngoing` so the UI can show it. It then calls `IsControllerReachable` with a cancellation token. Only an explicit `false` moves on, by asking `SetupLogic.RefreshSelectedProfile()` and returning without processing. A null result, which I take to be the silent-DNS case, counts as settled. The cycle does not need a counter. When `Add` returns false, the profile was tried before, so the step settles there. On settling, it clears the set, replaces the `CancellationTokenSource`, and turns the ongoing flag off. `AbortProfileSelection` cancels the token. That ends a pending reachability check and makes the next pass settle immediately, because cancellation is checked both before and after the call.

I considered driving the walk from a loop inside `StartSessionAsync`. But moving to the next member belongs to `Setup`, which already knows the group order and the unavailable-since times. So I go through `RefreshSelectedProfile` and let the normal processing tick pick up the newly selected profile. For that to work, `Setup.SetProfileAsync` has to keep the group's own order when the selected profile is refreshed, instead of preferring the asked one. Whether the refresh really lands on the next member still needs a look at how `_unavailableSince` is filled.

A few smaller pieces go with this. `Profile.Grouping` becomes settable, so I can copy the selected profile's current grouping onto the running session's profile on every pass. A session started earlier then sees the group as it is now. `StartSessionAsync` resets `IsManuallyTriggeredFallback`, and `IsFallbackSession` returns false while that flag is set. `GetFirstUnavailableAtAtInGroup` now stamps `UnavailableAt` with the current time on the first query and returns the stamped value afterwards. Outside this file, the UI state gains a one-shot flag for a completed collective failover. `SitesLogic` re-raises the all-sites-unavailable event after another interval when the handler declines.

There are edge cases to watch. `ExtractedId` may be null. The set allows null, so two null-id profiles would look like the same entry. The copy of `Grouping` dereferences `selectedProfile`, which relies on a session existing only alongside a selected profile, and that is worth confirming. After an abort, the cancelled source stays in place until the next settle. That is intended, because the next pass then settles at once and creates a new source.

Tests should cover the following. In a group of three where the first two controllers are unreachable, the walk settles on the third and `ProfileSelectionOngoing` ends false. When all three are unreachable, the walk stops when it gets back to a profile it already tried. A null reachability result settles on the first profile. Aborting mid-walk settles and does not refresh again. `IsFallbackSession` is false right after a manual fallback. `GetFirstUnavailableAtAtInGroup` returns the same timestamp on repeated calls.